In CustomerManager, the integer parameter of `sendCustomerWithOrder` is called `isThumbsUpTarget`. The name reads like a flag about a thumbs-up gesture, but the value is a count-like target that gets passed on to the customer. The parameter should get a name that says what it holds, so callers and readers stop misreading it.

`CustomerManager.sendCustomerWithOrder(List<string> orderIDs, int isThumbsUpTarget)` picks the first customer not yet sent and adds it to `customerOnTableList`. It sets that customer's stay position, then forwards both arguments to the customer's own `sendCustomerWithOrder`. The manager never reads the integer itself; it only passes it through. The `is` prefix suggests a boolean, yet the type is `int`, so the name misleads anyone looking at the call. Calling it `targetedObjectNumber` fits an int that says which object or how many objects are targeted.

This is a rename of a parameter inside one method, so only the signature and the forwarding call change. Parameter names are not part of how positional C# callers bind. The one risk is a caller using a named argument such as `isThumbsUpTarget:`, and I still need to check for that. The matching parameter on the customer class probably deserves the same name. No behavior changes, so the existing order-sending path only needs to compile and run as before. Alongside this, `clickOnBun`'s parameter in GameManager becomes singular for the same clarity.